The main window's code no longer builds against the current project. It imports many namespaces that no longer resolve. Saving the window layout calls a form-settings formatter by a path that does not exist. The splash bitmap resource is referred to ambiguously. The project-type catalog is walked through a method the catalog does not offer. The check for deleted characters in an opened document (the IfCheckDocDelChar option in System.ini) is called but has no implementation. The window should compile again, save its settings, and, when the option is on, clear stray control characters from the opened document and mark it as changed.

The file opens with a long list of usings, and many of them probably point at namespaces that are no longer part of the build. These include Framework.App, DocViewInfo, Main.AppAction, Main.Controls and its Zbqd sub-namespace, the IO.ImExport and IO.ImportExport groups, Localization, Productivity, the MarkupView and Meta views, Model.BgTask, Fygc, SysData, ProduceContract, QDService, the QDCommon BatchCalc, Def and GolbalFeature, plus Framework.Web, Utility.Data, MemberFuns, Framework.Currency, zbfxwf and the ControlView desktop namespace. I intend to drop them, along with the Strings alias to Framework.Core.Strings. After that I still need to check that nothing in the file uses a type that only those imports supplied. The compiler will tell me, and any such use has to be resolved on its own.

Several call sites are also simply wrong. SaveSettings calls Framework.Controls.Format2Str(this), but the formatter sits on FormSettings, which is what the new Config.MainFormSettings comment refers to. So the call becomes Framework.Controls.FormSettings.Format2Str, and LocalCommand.Current.SaveSetting then writes that string to the local settings file. The price-update popup builds its Bitmap from a bare Resources.sy. I am qualifying it as RaldaZa.QD2013.WorkSpace.Properties.Resources.sy so it cannot bind to some other Resources class. In IsDoZbgjFocus the loop calls GcTypeCatalog.GetChildren(). The Document partial now declares GcTypeCatalog as a GcCatalog, so I plan to iterate the catalog itself. That assumes GcCatalog enumerates its child catalogs, which I need to confirm. The loop still breaks after one pass, as its comment says.

The real gap is the deleted-character check. The code probably still calls RecursiveCheckDocDelChar with the document workspace and the first tree node when the IfCheckDocDelChar setting is on, but no such method exists. I plan to add it as a private method on this class. For the current node it goes through every column of the node's tree list and reads the value as a string. It strips each character for which char.IsControl is true, except carriage return, line feed and tab. If anything changed, it writes the mended text back with SetValue and sets Document.DirtyFlags.Dirty, so a repaired document is offered for saving. Siblings are followed with a for loop over NextNode, and recursion happens only into Nodes[0] of a node that has children. This keeps the recursion depth equal to the tree depth rather than the sibling count.

I am matching the general control-character class rather than only DEL. A deleted character can show up as other control codes too. Keeping CR, LF and tab leaves multi-line and tabbed cell text intact. Non-string values come back null from the cast and are skipped, and a null starting node returns at once. A workspace without a Document still gets its text cleaned but is not marked dirty. Text that is already clean is never written back, so the dirty flag is not touched for it. Whether SetValue on a bound or read-only column actually reaches the model still needs a look. The Where call also needs System.Linq in this file's usings, which I should confirm survive.

Other pieces must line up with this. DataProvider supplies the workspaces and current document. Document gains DirtyFlags and GcTypeCatalog. LocalCommand and Domain.Config hold the form settings. IEClassify is a new WorkSpace class, probably meant to run before the main window is built.

A test should build a tree with a DEL or other control character in a string cell of a root node, a child and a following sibling. After the check, all three cells should be clean and the document dirty. Another case should keep \r, \n and \t untouched. A fully clean tree should leave the dirty flag false. For SaveSettings, the test should check that a MainFormSettings line lands in the settings file.